Browsing many images makes the viewer's memory and GDI handle use keep growing. Each image converted through ImageMagick and shown in a picture box leaves an extra decoded bitmap behind, and the file-loading path holds on to the image it decodes. Over a long session this can exhaust handles and cause failures. Loading images repeatedly should release these temporaries and keep resource use flat.

In three places the code writes the ImageMagick result to a MemoryStream as JPEG, then does `img = new Bitmap(new Bitmap(ms))` before assigning it to `pb.Image`. The inner Bitmap is never disposed, so every load leaks one GDI bitmap until the finalizer runs. I can't just assign `new Bitmap(ms)` directly, because a stream-backed Bitmap needs its stream to stay open and `ms` is disposed right after. So the copy is still needed. I'll wrap the decoded bitmap in a `using` and copy from it, which leaves `img` independent of the stream.

The file-stream branch sets `pb.Image = Image.FromStream(stream)`, closes the stream, and I'm adding a dispose of that image. That only works if `pb` there is probably used just to check that the file decodes and is never painted afterward. I need to confirm this, because a disposed image left on a visible picture box would throw on paint. A test should load many images in a loop, confirm the process GDI object count stays stable, and confirm the displayed ImageMagick image still renders after its stream is gone.